In the Game.Tavern code, the cell's FillCell signature spells out the full namespace path of GameUnitData. That makes the method hard to read and out of step with the rest of the file's style. The aim is a readable signature with no change in behavior.

Today FillCell takes a Func<TypeGameUnit, Transform, Unit> and a parameter typed as CoreScripts.PlayerData.SaveModels.GameItems.GameUnitData, written out in full. The method asks the pool for a unit and calls Init on it. The full name works, but it is noisy next to the short type names used elsewhere in the file, which come through using directives. The fix is to import CoreScripts.PlayerData.SaveModels.GameItems and write just GameUnitData. I prefer that to a type alias because it matches how the other namespaces are brought in here.

I need to check that the new using does not bring in a second GameUnitData or another name that becomes ambiguous against Game.Units or Game.Tavern.InteractiveLogics. The sibling tavern controller is getting the same cleanup for HeroGameUnitData. Nothing changes at runtime, so a clean compile is the real check. It is probably worth re-running any existing tavern cell tests.